The Abacus translator has three problems. It accepts frames whose checksum is wrong, because the check effectively never rejects anything. A second frame that arrives in the same read as the first is thrown away. Specimen IDs use a 12-hour clock, so a morning run and an evening run of the same patient at the same clock time get the same ID. I want corrupted frames logged and skipped, every complete frame in the buffer processed, and specimen IDs that are unique across the day.

The frame parser finds the start of text and the end of text, reads the two hex checksum characters just before `SOH_position`, and calls `xAstmUtil.ChecksumMod256(Buffer.RawUnsafeBuffer, START_TX, END_TX)`. The third argument is probably a length, not an end index, so the sum runs past the frame. `Buffer.GetRangeCopy(START_TX, END_TX)` has the same mistake. After that, the code removes up to `SOH_position` and then calls `Buffer.Clear()`, which drops any bytes that follow, including a whole next frame. The caller only checks `END_OF_FRAME` and never looks at `BAD_CHECKSUM`, so a mismatch goes nowhere. The existing test sends "00" as the checksum and still expects a result, which relies on the check not being enforced.

To fix it, I pass `END_TX - START_TX` as the length to both calls. I remove through `SOH_position + 1` so the terminator byte goes too, and I stop clearing the buffer so any trailing data survives for the next parse. In the receive handler, right after the end-of-frame test, I return early with `m_log.Error` when `BAD_CHECKSUM` is set. Dropping the frame is better than forwarding suspect results. I still need to confirm that the range calls really take (start, count), and that the mismatch branch sets `BAD_CHECKSUM`.

The specimen ID format changes from `hh` to `HH`.

The test must send real checksums: the sum of SOH plus the text, masked to a byte and written as two hex digits. Tests should show that a correct frame is translated, a tampered checksum produces no result, two frames sent back to back both get through, and an afternoon test time gives a 24-hour ID.